Switching an entity's shader mode throws a NullReferenceException when one of its skinned meshes has no material. A monster with an extra material-less SkinnedMeshRenderer, such as a bare "cape" child, fails partway through the loop, so later meshes never get the alpha-test or rim shader. Shader switching should skip material-less parts and still update every other material.

The code keeps a per-entity array, m_lstSkinMats, alongside m_lstSkinMesh. It loops over it in three places and reads .shader on every slot without checking the slot: once when comparing against m_strAlphaCutShaderName, once in the AlphaTest branch, and once in the rim branch. The rim branch compares m_lstSkinMesh[i].sharedMaterial.shader.name against m_strDiffuseAlphaCutShaderName. A SkinnedMeshRenderer with no material probably leaves a null in m_lstSkinMats. The first null slot throws, and the loop aborts for the whole entity.

I could filter out material-less renderers where the array is built. But that would shift the indices that pair m_lstSkinMats with m_lstSkinMesh, and the rim branch relies on that pairing. So I keep the arrays aligned and guard each loop body with m_lstSkinMats[i] != null. In the rim branch the check goes first so it short-circuits. The comment there says sharedMaterial is now the per-entity copy, so a null slot probably means sharedMaterial is null too, and reading its shader would throw. The other loops over these arrays in the file still need a look for the same pattern. The test should attach a material-less "cape" SkinnedMeshRenderer to the monster and then check two things: that adding render parts and switching shaders does not throw, and that the other materials still end up on the expected shaders.